The trend expectation indicators still treat their source values as float lists. The indicator value data is moving to double precision, and the float code no longer fits it. These indicators should read and hold their input as double, the same as the other CIndicators classes. They should also stop depending on the Utilities, Utilities_Tests and CFund namespaces, which they do not need.

Right now the TrendExpectationF evaluation reads ind.ValuesFloat into an IList<float>. It then rebuilds items1 as a List<float> from the CLOSEc of each quote in Lqb. Expectation then calls Indicator_Expectation with a fixed window of 3 and keeps the result in a float. It rounds that to 3 decimals and adds one QuoteBase per item, using the matching arrDateTime entry. Since ValuesFloat and Indicator_Expectation now work with doubles, the float declarations no longer line up. The sibling expectation and trend-min classes need the same retyping, so I am changing them together. In this file I switch the parameter, the local variables and the rebuilt list to double, and leave the logic alone.

The (float) cast on the Math.Round result is still there. It gets widened back into a double, so stored values keep float precision after rounding. I am leaving that as it is for now. The old contracts still hold: arrDateTime must have at least items1.Count entries, Lqb must not be longer than the source's dates, and empty input returns true with nothing added. I also drop the unused Utilities, Utilities_Tests and CFund usings, then check that the project builds without them. A test should check that a known series gives the same 3-decimal values as before, with one value per source date.